In the SPA charts window, the histogram chart type (with forced limits on) drops its last bucket. The longest run length is never plotted or labelled, even though it is the most important value. The histogram should include a bar and label for the longest run, down to 0.

The histogram code works out max_k as the largest run length it sees. It then resizes labels and data1 to max_k and labels indices 0 through max_k − 1. The bucket at index max_k, which holds the longest run itself, falls off the end. It is either never stored or gets thrown away by the resize, so the chart stops one step short. The fix is to size both arrays to max_k + 1 and make the label loop inclusive, so that each length from 0 to max_k has a slot. I will probably need to check that the code filling data1 writes to index max_k without going out of range.

In the test, I open frmSPACharts from the view and tick cbForceLimits. Then I pick chart type index 3, which is probably the histogram, and generate the chart. The test asserts that the first dataset of the first layer holds exactly { 0, 12 }. That pins both the length and the value of the last bucket, so an off-by-one in either direction fails.